The trading API's stop-loss/take-profit price type converter is tied to the Connect layer's position price type. That type has two extra values that do not survive a round trip. Strategies placing orders need the converter to speak the offset type the order path actually uses, with a clean one-to-one mapping.

Today ConvertToAPI takes TradeApi.Connect's PositionPriceType. It folds TicksAbsolute into Ticks and TicksFromEntry into Absolute, and its own comment warns that converting to the interface and back does not give the original value for those two. The strategy code now passes TradingUtils.ConvertFromAPI(request.SLTPPriceType) to PlaceStrategyOrder, and the order wrapper already aliases App.Alerts.OffsetType as its TP/SL type. So the converter should work against OffsetType, not the Connect enum.

I'll alias PositionPriceType to App.Alerts.OffsetType, which keeps the method bodies unchanged. I'll drop the TicksAbsolute and TicksFromEntry cases and the round-trip warning, leaving Ticks, Absolute and Percent mapped one to one onto SLTPPriceType. The alias is less churn than renaming every use. I still need to check whether OffsetType has members beyond those three, and how the switch's fallthrough treats them. ConvertFromAPI probably needs the same review. A test should pin that each of the three values converts to the API and back unchanged.